Loot chests are not remembered once opened: leaving a level and coming back lets the player open the same chest and collect its loot again. Player progress should record which chests have been opened, so each chest gives its loot only once.

Player progress currently tracks the dragon stage, resources and item counts capped by m_maxItemCount, but has no record of chests. A chest therefore cannot ask whether it was already looted, and I think the chest component will probably reset on every scene load. I'll keep a serialized list of ChestStorage entries on the progress object, with one method to ask whether a chest is opened and one to mark it opened. Matching is done on the chest's ID and scene, not on the object reference, because a chest's storage value may be created again on each load and would never compare equal by reference. Marking a chest opened twice must not add a second entry.

The chest code still needs a look. It should ask on load whether it was opened, so it can show itself as already opened, and it should mark itself when looted. I also need to confirm that ChestStorage exposes ID and scene, probably a scene number taken from SceneLoader. Tests should check that marking the same chest twice leaves a single entry, that a new ChestStorage with the same ID and scene counts as opened, and that a chest with the same ID in a different scene does not.